The APM error-reporting code in this loader class is harder to read than it needs to be. It has local variables that are assigned and never used. A stream used for both writing the request body and reading the response is named `read`. A temporary string exists only to be copied into another one. A web exception's status is checked by comparing its string form instead of the enum value. Please tidy this up so the code reads clearly and is less fragile. Reporting, DNS fallback and callback behaviour must stay exactly as they are.

Right now `SendErrorCode` sets `mCallBack`, updates `iUid` and builds a proxy item. It also casts `errorCode` into a local `bkErrorCode` that nothing reads. The commit path writes the post body through a `Stream` called `read` and then reuses that variable for the response stream. It reads the response into `retData` and copies that into `retstr`. The DNS lookup copies `mDNS` into a local `url` that is used exactly once. `Run` stores the `IAsyncResult` from `BeginInvoke` in `iar` and never touches it. None of these locals does anything. The `read` name is actively misleading, because half of its uses are writes.

The one change that is more than cosmetic is in the `WebException` handler. It decides whether to fall back to the DNS-over-HTTP lookup by checking `e.Status.ToString().Equals("NameResolutionFailure")`. That works, but it relies on the enum's name as a string. A typo would quietly disable the fallback, and nothing would catch it at compile time. Comparing `e.Status == WebExceptionStatus.NameResolutionFailure` gives the same result for every status value. The compiler also checks the name. The `proxy == null` half of the condition stays as it is.

For the stream I'm renaming rather than splitting it into two variables, one per direction. The code already closes the request stream before it gets the response, so one well-named `stream` variable is enough. Splitting it would add lines without making anything clearer. I'll do the same rename in the smaller post helper further down, which has the same `read` pattern, so the two places stay consistent. For the response, assigning `sr.ReadToEnd()` straight to `retstr` drops the temporary. The close order stays the same: reader, then stream, then response. I'm deliberately not converting these to `using` blocks or restructuring the error handling. That would change when things are disposed if an exception is thrown, and this is meant to be a no-behaviour-change cleanup.

I also need to confirm that dropping these locals removes no side effects. The `bkErrorCode` cast is a pure conversion. `url` was only ever `mDNS`. Discarding the `IAsyncResult` doesn't change anything, because the completion callback still runs `mCallBack` when `Commit` ends, and `async` is still passed as the state object. Nothing else in the file appears to refer to these names. I should still run a quick search before removing them, along with a build to catch anything that did.

Since behaviour shouldn't change, a test should pin down the observable paths. A successful post should still set `retstr` to the full response body. A `WebException` with status `NameResolutionFailure` and no proxy should still set `isDNS` and call `DnsGet`, while any other status, or a non-null proxy, should not. `Run` should still return immediately and invoke the callback once `Commit` finishes. If the network layer is hard to fake, the status-comparison branch is the one most worth covering, because it is the only place where the logic itself is rewritten.